The counter behind the double-press-Escape behaviour has a misleading name: Ballscount2 in Ball_GamePlay, and countADS_ in MenuScripts. Neither name says the field tracks Escape presses. It should get a clear, consistent name so the back-button logic is easy to read and maintain.

In Ball_GamePlay, Update checks for an Escape key press. It only counts the press when the loaded level is "BallPlay", the first child of "All_UI" is active, and that child's eighth child is inactive. Each press increments Ballscount2. When the count reaches 2, it calls UIPause_Menu and resets to 0. MenuScripts uses countADS_ the same way to load "BallGame" after a second press. The names suggest a ball count and some kind of ad counter, and that hides what the fields actually do.

I'll rename both fields to escapeCount. That name says what is counted, and it gives the two scripts the same vocabulary. Behaviour stays identical: same conditions, same threshold of 2, same reset. Both fields appear to be private (no access modifier), so the rename probably doesn't affect serialized data or outside references. I should still search the project for any other uses. Nothing new needs testing. A quick check that two Escape presses still open the pause menu and reset the counter is enough.